The managed GeMipmap wrapper calls native helpers in Module1 that have meaningless two-letter names: hw, hx, hy, hz, ia, ib, lu, lv, lw and lx. Reading a wrapper method gives no hint of which native operation it forwards to, and reviewing the wrapper against the native side takes a lookup for every call. The native helpers should be known by names that say what they do, matching the wrapper methods that call them, such as Create, Load, Save, Resize and Convert. Behaviour must not change at all; the goal is code a maintainer can read.

Today every public method on GeMipmap forwards to a static helper in Module1 with an opaque name. ReleaseNative calls hw and then delete before clearing m_pParent. Both Create overloads go to hx. CreateMipmaps goes to hy and DestroyChildren to hz. Load and Save go to lu and lv, NumBitmaps to ia, both Bitmap overloads to ib, every Resize overload to lw and every Convert overload to lx. Even the doc comment on ReleaseNative says "Module1.hw runs before delete", which tells the reader nothing. The wrappers themselves are fine: they marshal strings with StringToHGlobalUni and FreeHGlobal, cast the managed enums to native ones by value, and fill in defaults such as quality 1f, minSize 1 and uint.MaxValue for omitted masks.

The native helpers are being renamed to Destroy, Create, CreateMipmaps, DestroyChildren, NumBitmaps, Bitmap, Load, Save, Resize and Convert. The native Create already calls Destroy internally and Bitmap(m) calls Bitmap(m, 0), so that side is consistent. The collection wrapper moves the same way: ke becomes Destroy, lr Create, ls Load, lt Save, kf NumMipmaps, kg Mipmap and kh Add. This file has to follow those names, or it stops compiling. Each call here switches to the new name with exactly the same arguments. The comment on ReleaseNative should say Module1.Destroy as well.

I could add thin forwarding aliases so the old names stay valid, but that keeps the noise the rename is meant to remove. These helpers are internal to Module1, and only the wrappers and Module1 itself call them, so a direct rename is cleaner. I rely on overloading instead of suffixes like CreateFromBitmap, because the native side already uses plain Create for both forms.

Overload resolution is the edge case worth care. Module1 is a partial class, and it probably holds helpers for GeBitmap and the collection under the same names, such as a Create on NativeBitmap* and now Destroy and Create on GeMipmapCollection*. Every call here passes a libimage.GeMipmap* first, so the pointer type picks the mipmap overload. Bitmap(m_pParent) and Bitmap(m_pParent, index) resolve by arity. I still need to check that no other Module1 helper ends up with the same name and an identical parameter list, since that would be a compile error and not a silent mix-up. I should also check that no method named Bitmap or Convert in Module1 clashes with a type name or an existing method under the new names.

Nothing about ownership or defaults changes. The second Save overload still passes 1f and FILE_FORMAT_DDS. The shorter Resize overloads still pass minSize 1, and the two-argument one passes the default resize method. The shorter Convert overloads still pass uint.MaxValue where masks or bits per pixel are left out. ReleaseNative still destroys first, then deletes, then nulls the pointer, so a second call frees nothing.

A test should show that behaviour is identical. Create a mipmap from a bitmap and check NumBitmaps and the size of each level. Run DestroyChildren and check that one level is left. Round-trip through Save and Load to a DDS file. Check that Bitmap() matches Bitmap(0). Dispose twice without a crash. Beyond that, the fact that everything compiles with the collection wrapper and native side renamed is most of the assurance.